When two-up imposition runs on a document with an odd page count, the final sheet holds one page and comes out half the width of the other sheets. In the scaled variant that page is also scaled differently. Every sheet should share the same size and scale, with the lone page on the left.

The sheet builder walks the pair of pages, places each one at offset x, and adds its width to x. The final mediabox is then 0 0 x h. With a single leftover page, x is just that page's width, so the last sheet is half as wide as the rest. In the scaled path, fit then shrinks a narrower sheet into the original page size. It gets a different factor, so the lone page is scaled by a different amount than the pages on the full sheets. My fix is to double x when the pair has only one page. The page stays at the left, and the sheet matches a full two-up sheet.

Padding the pair with a blank page would also work, but it means building an empty xobject for no gain. Doubling assumes the lone page is as wide as its neighbours, which probably holds for ordinary documents. Height is unaffected. In the existing tests, the unscaled second sheet of the three-page imposition should now be 400 by 100, like the first. In the TwoUp case, page 2 should carry the same "q 0.5 0 0 0.5 0 25 cm" transform as page 1.